The exception-handling setup is hard to read because of poor local names. The lambda passed to `UseExceptionHandler` is called `options`, though it is the error-handling application builder, not options. `GetLoggerService` uses a one-letter variable and an extra temporary. Rename these for readability without changing any behavior.

In the extension method, the lambda given to `app.UseExceptionHandler` receives the application builder for the error pipeline, but its parameter is named `options`. That clashes with the real options object `opt` in the same scope, so a reader can easily think `RegisterHandlers` is being handed configuration. I'll rename it to `errorApp` and update both `RegisterHandlers` calls. `GetLoggerService` is the other spot: it stores the result in `l`, returns it if non-null, and otherwise reassigns `l` from the `ILoggerFactory` only to return it on the next line. I'll call the variable `logger` and return the factory-created logger directly.

This is purely a rename and tidy-up. The order of the lookups stays the same: a plain `ILogger` first, then `CreateLogger<ExceptionHandlingOptions>()`. Nullability also stays the same, since `GetService<ILoggerFactory>()` is still dereferenced exactly as before. The new local `logger` sits in a separate method, so it does not shadow the outer `logger` or the lambda parameter. Existing tests should pass unchanged, and no new test is needed beyond confirming it still compiles.